The EntityModel code has explicit casts that do nothing, because the values already have the target type. Examples are casting the source view to IBindingList to reach ListChanged, and casting indexed items to Entity. These casts make the code noisier and hide the real types. We want them cleaned up with no change in behaviour.

In this class the constructor and the dispose path both cast m_objSourceView to IBindingList just to attach or detach SourceView_ListChanged. The filtering loop also casts m_objSourceView[i] to Entity. Those casts would only be needed if the field's static type lacked a ListChanged event and its indexer returned object. The field type is probably already a typed view whose indexer returns Entity and which exposes ListChanged directly. In that case the casts are dead weight and I can drop them. The cast on objLinkProperty.GetValue stays, because GetValue probably returns object.

There is one edge case. If the view implemented IBindingList.ListChanged explicitly and also exposed a different public ListChanged, removing the cast would change which event I subscribe to. I need to check that the two are the same event, and that subscribe and unsubscribe still pair up. The sibling files get the same cleanup, covering the IChildWrapper, IList and IAsyncInvokeProvider casts. A test should confirm that list-change notifications still reach the handler, that they stop after dispose, and that the filtered results are unchanged.